The mail list in the system scroll view shows the wrong mails while scrolling. When rows scroll off the top and are reused, they show earlier mails instead of the next ones, and scrolling back the other way does the reverse. Index limits trigger at the wrong end, so the list stops recycling too early or runs past the data. Also, when there are too few mails to fill the panel, the snap-back moves the list sideways instead of returning it vertically. Scrolling through the mail list in both directions should show mails in order, and short lists should spring back vertically.

In the recycling loop, each row in m_tTransList is checked against two thresholds. When a row's combined y position is above offsetX, it has gone past the top and gets moved to the bottom. When it is below -offsetX + 155, it gets moved to the top. Right now the top branch decrements mItemNum and fills the row with SetMailBaseInfo(mItemNum), stopping at mItemNum <= 0. The bottom branch increments mItemNum and fills the row with mItemNum + 6, stopping at mItemNum + 6 >= mMaxNum - 1. The two bodies are swapped. A row that goes out the top reappears at the bottom, so it should show the mail after the current last visible one. A row that goes out the bottom reappears at the top, so it should show the mail before the first one. That swap is why the content runs backwards and why the limits fire at the wrong end.

The smallest correct fix is to swap the bodies and their guards. The top branch gets ++mItemNum, the mItemNum + 6 index and the mMaxNum bound. The bottom branch gets --mItemNum, the plain mItemNum index and the zero bound. The comments should move with them. The offset of 6 stays tied to seven reused rows, so I keep it as it is. I also keep the thresholds, the mList.Add bookkeeping and the positionX repositioning unchanged, since only the index direction is wrong.

In the constraint code, when baseInfo.w is greater than b.size.y, the correction baseInfo.y + halfX - b.max.y is a vertical quantity, but it is stored in the x component. The list is vertical, so it belongs in y. A test should scroll a list with many mails from top to bottom and back, and check that each reused row shows consecutive mail indices. It should also check that recycling stops at index 0 and at the last mail without going out of range. Finally, it should check that a list shorter than the clip region springs back vertically.